On the hearings calendar, a day with hearings should show its hearing count as a small bordered label. When the app runs with its normal text rendering (Program.Main turns compatible rendering off), at least under Mono, that label comes out without its border and the number is not drawn. Users cannot see how many hearings a day has. The count should be visible.

In ucCalander, each day with hearings gets a new Label, lblHoliday, that is created at runtime with AutoSize set to true and its Text taken from GetHoliday(cnt). It inherits the process-wide text-rendering default. Program.Main sets that default to non-compatible (TextRenderer) rendering. Under Mono, an AutoSize label rendered that way leaves out its border and never draws its text, so the count vanishes. The smallest fix is to set UseCompatibleTextRendering to true on this one label before it is sized. I don't want to change Program.Main's global call, because that would alter rendering for every control in the app. A short comment will say why the label needs it.

The test suite probably runs with compatible rendering on, which hid the bug. So the test switches the default to false the way Program.Main does, and restores it in a finally block. It adds hearings on the 10th and shows frmCalander. It then finds the label whose text is "2" inside pnlCalander, draws it with DrawToBitmap, and checks for a dark pixel (brightness under 0.3) inside the 2-pixel border. That dark pixel proves the digits were actually drawn.